When PDF export fails partway through, for example an IOException while writing, the user sees the error message but the PDF document is never closed. The output file stays locked and is left incomplete until the application exits. A failed export should always release the file it was writing.

Right now the export creates a `PdfDocument` over a `PdfWriter` on `saveFileDialog.FileName` inside the try block, builds the `Document`, and presumably closes it at the end of the happy path. If anything throws after the writer is opened, such as content layout, the catch shows the error with a MessageBox but never closes `pdf`. The writer's file handle probably stays open, so the user can't delete or overwrite the broken file until the process ends.

I'll declare `pdf` before the try so it is visible in a finally block. In the finally, I close it only when it is non-null and `!pdf.IsClosed()`. That avoids closing it twice after a successful run and skips the case where construction itself failed. Close can throw on a document that is already broken, and I don't want that to hide the error the user has just seen, so I swallow exceptions there. A test should force an exception mid-export and then check that the target file can be opened for writing or deleted.